The generated partial pieces of CreditsTransactionsRuleBulkActionControllerGenerated disagree on which CommunityControllerBase they derive from. One names a Base.Controllers namespace, another Common.Controllers, and another is not even declared partial. The Credits project cannot build a single consistent controller this way. All parts should declare the same base class so the controller compiles and behaves as one type.

C# requires every part of a partial class to name the same base class, or to leave it out. Today this part inherits from AlneDex.Mvc.Community.Base.Controllers.CommunityControllerBase, and another part inherits from AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase. A third part uses the unqualified CommunityControllerBase and lacks the partial modifier, so the compiler treats it as a clashing second declaration. I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase, fully qualified in all but one part, so the name there cannot depend on which using directives a file carries. In the part that stays unqualified, I still need to confirm the name resolves to that same type and not to one pulled in by a using for Common.Controllers or CommonBusiness.Mvc.Controllers.

While I am here, I am dropping using directives this file does not need: ViewXmlDeclaration and its Elements and Exceptions sub-namespaces, and ActionStorage. Before removing them I have to check that nothing in the body relies on them. The other parts also need their paginator and grid row creator references pointed at the ViewElements.Elements namespace, and their own dead usings removed. The real test is that the project compiles. A small reflection check that the controller's BaseType is the one expected type would keep the parts from drifting apart again.